Several local variables in the TypeScript debugger's evaluation code have names that say nothing or mislead. In the child-property listing, the collection of properties that excludes `__proto__` and function values is called `funcs`, which suggests the opposite of what it holds. The primitive/description string in expression evaluation is `s2`, and the stack-trace cut position is `a`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The aim is to make the code easier to read and maintain for the next person working on variable inspection.

When a debugger object is expanded, the child-listing code drops `__proto__` and every property whose value type is "function". The result is stored as `funcs`. That name is backwards: the collection is precisely the non-function properties other than `__proto__`. It then splits that set into numeric names, tested with `int.TryParse`, and non-numeric names. The evaluation path builds a display string in `s2`. It starts from the primitive value, falls back to the description with the stack trace stripped, and uses "null" if both are missing. That string goes into either an `ErrorEvaluationResult` or a `ValueEvaluationResult`, depending on whether `ExceptionDetails` is set. `RemoveStackTrace` finds the offset of "\n    at" in `a` and cuts there.

I'll rename these to `childProperties`, `valueString` and `stackTraceStart`. Each describes the content rather than how it was produced. `nonFunctionProperties` is an option, but `childProperties` matches the surrounding comment about the child list and reads well in both `Where` calls. All three are method locals, so nothing outside their methods refers to them and no other file needs to change. I'm not touching the logic: the `__proto__` and function filter, the index ordering, the null fallback chain, the `ObjectId != null` expandability flag and the `TrimEnd` calls all stay as they are. Mixing a rename with behaviour changes would make a future review harder.

Because this is purely a rename, the compiler catches any missed reference. Existing tests should pass unchanged. If coverage is thin, a useful test would pin down three things. Child ordering should put numeric names first, with functions and `__proto__` excluded. An evaluation whose value and description are both null should yield "null". `RemoveStackTrace` should truncate at the first "\n    at" and trim trailing whitespace, so any later regression shows up.